When a boiler is added from the master list and a new carrier variant is named in the variant dialog, the unit still gets the originally chosen carrier. The project's settings never show the variant. The unit should carry the newly created variant, so project data matches what the user chose.

Right now the `Aufnehmen` handler for the boiler dialog passes `traeger.IdEnergietraeger` straight into `KesselAusStammAufnehmen`. That ignores the variant name in the `EnergietraegerVarianteErgebnis`, so the variant is never created. `ProjektDatenquelle.EnergietraegerUebernehmen` already handles the variant answer and returns the variant's name, or null when the name is empty or already taken. I'll add a small static helper, `TraegerDerVariante`, that calls it. If the result is null, it falls back to the chosen carrier. Otherwise it looks the variant's id up by name in `energy_carrier`. A helper is better than calling `EnergietraegerUebernehmen` inline, because other dialogs probably need the same resolution step.

The name lookup assumes carrier names are unique, which probably holds because `EnergietraegerUebernehmen` rejects names already in use. I'd confirm that. The test should call `Aufnehmen` with a new variant name, such as "Flüssiggas Schule". It should then assert two things: the returned row's `CarrierId` equals that variant's id, and `energy_project_settings` holds exactly one row linking the project to it.